In the Result screen, the local variable that holds the ClickSender of play_btn is named cs_buy, in three places. The button has nothing to do with buying. It is the play/continue button, and depending on the outcome its label reads share, continue or finish. The misleading name makes the code harder to follow and invites mix-ups with purchase logic. The variable should be named for the button it refers to. Behaviour must not change.

In the Result class, play_btn's ClickSender is fetched into a local called cs_buy three times. The first is at setup, where Continue is attached to its MouseClick. The second is in the branch that shows gold_won, where the label becomes btn_share for "fb" users and btn_continue for everyone else. The third is in the branch that sets the label to btn_finish. Each of these is a separate local in its own scope. None of them touches anything related to purchasing, so the name is probably a leftover from copied code and misleads readers. Right next to the first one sits cs_close for close_btn, which suggests the convention is cs_ plus the button name. So cs_play fits.

This is only a rename of method-local variables. Each block declares its own variable, so I rename all three declarations and every use of them consistently. No field, event handler or other file refers to these locals, so nothing outside this class needs to change. Label keys, the user_type check and the Continue subscription stay exactly as they are. There is no behaviour for a new test to pin down. A compile check, plus a quick look that the play button still triggers Continue and shows the right label in both branches, is enough.